The Player's Web API only covers playback status and transport, output format and adding clips. A remote controller cannot list the output devices or the formats they play in. It cannot start a new project or load an archive item into the project and playlist, and it cannot reorder clips. Controllers that drive the Player remotely need these commands so they don't fall back to the desktop UI. The new commands should appear in help like the existing ones and be served over the same host.

The Web API host builds a container, registers the authenticator, the playout operation manager and an active-playlist context, then constructs a fixed array of IWebAPICommand instances. Help is appended lazily over that list. The commands resolve what they need from this container, so new commands only work if their dependencies are registered here too. Listing devices needs a device manager. Project commands need the operation manager and shell services. Loading from an archive needs the project's local store and a way to make object records of archive items.

The project manager already owns the rundowns and the playback items. So rather than build a separate store, I have ProjectController also implement IYellowDBService, IContainerRecord, IPlaylistItemProvider and IClipProvider. Here I fetch Net.IProjectManager from the ServiceLocator once and register that single instance under each of the four interfaces by casting. That way every command sees the same project. The casts throw if the registered project manager is ever something else, which is acceptable since only ProjectController fills that role. IObjectRecord is registered as a type, not an instance, because every load needs a fresh record with its own Parent and path. The device manager is a new MediaLibraryProvider. The operation manager and shell services come from the ServiceLocator like the playout manager does.

The new commands go in the same array so HelpCommand lists them. Tests should check that list-output-devices returns Program video and audio and list-output-formats returns PAL. They should check that move-clip with position 0 reorders the playlist and that new-project changes the current project's ID. For load-project, an archive item should become a rundown under its item id, and loading the same id again should be refused. Load-from-data currently reports not implemented.